The media tab view models build their local filter options in inconsistent ways. Some construct options directly with a params-style AddRange, others pass bare tuples. The filter setup should read the same way across the Audiovisuals tab and its sibling tabs, so adding or editing filters is uniform.

Today AudiovisualsTabViewModel fills LocalFilters by calling AddRange with three separate arguments, each a new Option<RecordSearchFilter> built with a label, a RecordSearchFilter for a MediaType (Audiovisual, Segment, Clip) and false. DesignationsTabViewModel does the same. Meanwhile ModelsTabViewModel and NotebooksTabViewModel already use a collection expression, but fill it with bare (label, filter) tuples, which probably rely on an implicit conversion. I want one form everywhere: a collection expression containing Option.Create calls. The factory keeps the explicit type argument where the target-typed new(...) needs it. I avoid tuples because they hide the option type and the third argument.

Behaviour should not change. The same labels, filters and false flag go into LocalFilters in the same order. AddRange has to accept a collection, and Option.Create has to exist with both a two-argument and a three-argument overload. Both still need checking. A test should confirm that the tab exposes exactly these three filters, in this order, each unselected.